The Face helpers in the SupExtFace module (centroid, normal, flatten, reverse, triangle and clockwise tests, subdivision) can only be called as plain module functions, such as IsTriangle(FacObj). Other helper modules in the library are moving to instance-style calls. The Face helpers should follow, so callers can write FacObj.IsTriangle(), FacObj.Centroid() or FacObj.SubDivide(10) on any Face. That reads more naturally, shows up in IntelliSense, and keeps the API consistent. Existing calls written in module-function style must keep compiling and behave exactly as before.

Today every helper in SupExtFace is a public function or sub whose first parameter is the Face it works on. That is the right shape for an extension method, but the methods lack the extension attribute, so callers must pass the face explicitly. Face is a library type I cannot add members to, so extending it from the module is the natural route. Wrapping faces in a class of my own would force callers to convert objects they already hold from the drawing database.

I plan to mark Centroid, Flatten, IsClockwise, IsTriangle, Normal, Reverse and SubDivide with System.Runtime.CompilerServices.Extension. They already live in a Module, which VB requires, and their bodies stay untouched. Calls inside the module such as IsTriangle(FacObj) and Normal(FacObj) still resolve as ordinary module calls. Flatten takes its face ByRef. VB allows that on an extension receiver, and because Face is a reference type the vertex writes reach the caller either way. Reverse is ByVal but works through SetVertexAt, so it mutates the face too. Its result is unchanged.

One trap needs a look. If Face already has an instance member called Normal, Reverse or Centroid, the instance member wins over the extension. A call like FacObj.Normal() would then silently reach the library member, not my code. Before relying on the new syntax I should check the Face members for those names. I also want to decide deliberately which helpers stay plain functions, UniquePoints and the elevation helper among them.

A test should call each helper both ways on the same face and get identical results. For IsTriangle, three distinct corners give True and four give False. Normal returns the zero vector when the face is not a triangle. Flatten sets every vertex to SetElv. SubDivide with NumDiv 1 and a larger value should return the expected number of new faces, and the test must dispose them, since the caller owns them.